After "Save As" writes a project to a new file, the open project does not take on that file as its identity. A later plain Save should write to the new file and keep edits such as changed comments there. It does not, so users lose work or overwrite the old file.

The current test only checks that SaveAsProjectAction creates the file, that closing clears the project, and that reopening it gives the right Name. It never checks what the live project looks like right after Save As. That misses the case where the in-memory project keeps pointing at its old location, or at no location. The cause probably sits in the Save As action, which writes the file without updating Projects.Project's name or path. The fix should make Save As rebind the current project to the chosen file, so SaveProjectAction then targets it without prompting.

The test needs two new checks. Projects.Project.Name should equal the new file straight after Save As. Then Comments is changed inside ShellApp.Do and a plain Save is run. After close and reopen, Comments should read "pump 2", which proves the second save reached the new file. I still need to look at how SaveProjectAction picks its target, and at any dirty flag or title that depends on the name.